The switch that builds the ODBC connection string for each IncludePasswordEnum mode is hard to read. Its locals carry meaningless or sloppy names, such as csb1 through csb4, tmpConnectMediator4, and tmpCOnnectMediator with its odd capitalization. A reader cannot tell which builder or mediator belongs to the masked, full, no-password or escaped case without tracing each branch. Give these locals names that say what each one holds, so the branches can be read and checked against one another. Behavior must not change: every mode has to produce exactly the same connection string as today.

Each case in this switch follows the same steps. The masked, excluded and escaped cases create a fresh mediator with ConnectMediator.CreateInstance(ConnectOptions) and adjust its Password. MaskPassword sets it to "XXX", but only when it is non-empty. ExcludePassword sets it to null. EscapePassword sets it to "{0}". Each of those cases then builds an OdbcConnectionStringBuilder from Provider.ConnectString of that mediator. The Include case builds straight from ConnectString instead. Every case overrides "Database" with schema when limitDatabase is set. The escaped case then wraps the builder's string in {{Odbc("...,password")}} using ConnectOptions.Password. The logic is fine. The trouble is that csb1 through csb4 and the tmp mediators look interchangeable, and the inconsistent capitalization in tmpCOnnectMediator suggests the cases were copied and tweaked by hand.

I'll name each local after what it represents in its case: maskedMediator and maskedBuilder, fullBuilder, noPasswordMediator and noPasswordBuilder, escapedMediator and escapedBuilder. Pulling the repeated "create builder, maybe set Database, ToString" sequence into a helper is tempting. But the escaped case uses the builder differently, and the Include case has no mediator, so a helper would need branches of its own. The goal here is readability with zero risk, so a pure rename is the right size.

Scoping needs care. In C#, every case section shares the switch block's scope, which is why the current names had to be unique. The new names must also be distinct across all cases, and the set above is. The rename also must not touch odbcString, result, schema, limitDatabase, ConnectOptions or ConnectString. The default label still sits on the ExcludePassword case and stays there. Because every local is declared and used inside its own case, nothing outside the switch should change. I'll still search the method quickly to confirm nothing after the switch refers to these names.

Since behavior is meant to be identical, the useful test fixes the output for each enum value, with limitDatabase both true and false. MaskPassword should produce "XXX" only when a password exists. ExcludePassword should produce no password. Include should keep the original string, with Database replaced when limited. EscapePassword should produce the {0} placeholder inside the Odbc wrapper, followed by the comma and the real password. If those pass unchanged before and after, the rename is sound.